The loop that lays out the default gang list rows uses a local called `num2` for each row's vertical position. The name says nothing about what it holds, which makes the layout code hard to follow. It should get a descriptive name, and the behaviour must not change.

In the default list branch, the loop creates a `GangItemIntro` for each entry in `_defaultListItems`. It places each item at `SetPos(0, num2)` and then lowers `num2` by 0.074, starting from 0.259. The comment above the loop already explains this: rows step down from 0.259, so row 3 sits at 0.111. The variable is just the current row's y coordinate. I'll rename it `rowY`, which matches the comment and reads naturally at both places it's used.

This is only a rename of a local, so nothing outside the method can depend on it. The start value, the step, and the order of placing before decrementing all stay the same. A similar gang member loop uses the same `num2` pattern and is getting the same cleanup, and using `rowY` here too keeps them consistent. There's no behaviour to test beyond checking that the rows still land at 0.259, 0.185, 0.111 and so on, and that the code compiles.